Two problems show up in the Aflatoxin IDW value and in the auto-generated remarks. When the IDW format for Aflatoxin has the ZZ placeholder but no XX, the filled-in value is thrown away and the raw format text is shown in its place. In the remarks, each swap of "HPLC", "Quantitative" or "Qualitative" for the test method either adds another leading space or writes the whole Type remark where only the method name belongs. Both end up on printed inspection results, so the text reads wrong. IDW values and remarks should show exactly the intended substituted text, with no stray spaces or duplicated remark content.

In the Aflatoxin block, a ZZ format is first replaced with tempIF.DisplayValue and the result goes into IDWValueAFLA. Next comes an if on XX with a plain else. So when the format has ZZ but no XX, that else runs and sets IDWValueAFLA back to ar.IDWFormat.ToString(), undoing the ZZ work. The existing comment even admits this. I'll turn the else into an else-if that runs only when the format has no ZZ. Then the raw format is used only when neither placeholder is present. A ZZ-only format keeps its substituted value. An XX format still goes through CalculateGrade and the XX replacement as before. I'm choosing this over rearranging the block into a single if/else-if chain because it is the smallest change that leaves the XX path as it is.

The remarks problem has two causes. First, testMethodType carries a leading space, and it is dropped into the text in place of the keyword. If the text already has a space before the keyword, each swap leaves a doubled space, and the comment there says so. Second, after the swap, testMethodType is overwritten with " " + formatString. From then on it holds the whole Type remark rather than the method name, so a later swap pastes that whole remark over the keyword.

I'll use testMethodType.Trim() at all three Replace calls. At the end of the block I'll set testMethodType to one leading space plus the trimmed method name, and keep it unchanged when it is null or whitespace. The calls that use it are already guarded by !string.IsNullOrWhiteSpace, so a blank value stays blank and nothing reads a null. I'm not removing the leading space from the stored value outright. Other code probably joins testMethodType to text and may expect that space, which still needs a check. The else branch that builds AutoRemarks.Text from autoRemarksString and formatString stays as it is.

Tests should cover these cases. A ZZ-only format gives the DisplayValue-filled string. An XX format gives the XX-filled string. A format with neither placeholder gives the raw format. For remarks, running the swap twice in a row should leave a single space before the method name and never put the full Type remark in place of HPLC, Quantitative or Qualitative. A blank testMethodType should leave the text untouched.